The note tests in NotasTests issue notes from a store 1 that has no NF-e name and no tax regime. In the real system the issuer screen would have saved both. The fixture should give store 1 those values so that note issuing in the tests behaves as it does in production.

Today the setup in NotasTests inserts reference rows it needs, such as CFOP 5949 in nfe_cfop, and then opens frmNFE_Painel. It never fills in the store's issuer data, so loja 1 probably has an empty razaonfe and cod_regime. The note-generation code likely reads these fields when it builds the note. With them empty, it may fail or take a path production never takes. The fields are normally set through frmNFE_emissornovo. Driving that screen from the test would be heavy, so I set the values directly, before the panel opens.

I use an update where codigo=1 rather than an insert-if-missing like the CFOP row. That assumes store 1 already exists, which probably holds in this test database, but it still needs a check. I choose 'LOJA 1' as the name and regime 3. The update runs every time, so repeated runs stay the same. A test should confirm that a note issued from store 1 carries that name and regime.